Properties marked with NotifyProperty are plain auto-properties, so setting them, as Location and PasswordBlinding in UserCredentialTransferModel are set, raises no change notification. Bound views never refresh. Every NotifyProperty property across the models and controls should notify its bindings when its value changes.

Today UserCredentialTransferModel declares Location, with a private setter, and PasswordBlinding, with a public setter, as ordinary auto-properties tagged with NotifyProperty. Nothing hooks the setters, so the attribute alone does nothing and views bound to these properties go stale. The probable cure is to let a source generator write the setter bodies that raise notification. For that, the property must be declared partial and the enclosing class must be partial too. The other way, writing backing fields and raise calls by hand in every model, repeats a lot of code and can drift from the attribute.

This is not a local fix. The base ChatDialogContentModel, the subclasses UserCredentialExportModel and UserCredentialImportModel, RepositorySelectionModel, RepositoryStatusModel, AccountActionModel, ConversationOpenModel and the Hyperlink control all need the same partial treatment. The existing setter access levels, private, protected and public, have to carry over unchanged. I still need to check that the generator actually emits implementations for private and protected setters and handles abstract classes. A test should set Location and PasswordBlinding and assert that one change notification fires for each.